A Customer message fails in two ways today. Writing one to a stream throws when its name is null. Deserializing one through the standard serializer leaves its lot links and lots collection uninitialized, so the object is unusable afterward. Customers should round-trip cleanly either way, without crashing.

In the stream writer, `_id` is written first, then `_name` goes straight to `BinaryWriter.Write`. That call throws on a null string. `_fullName` right after it is already guarded, and the comment there says null becomes an empty string that reads back as empty. I'll give `_name` the same treatment so the behavior is consistent. The consequence is that a null name comes back as "" rather than null, and a round-trip test should assert that. Rejecting nulls instead would break callers who build a Customer with only an id.

The second failure comes from field initializers like `_lots = new PrimaryKeyCollection<Lot>()`. Those don't run when a serializer creates the object without calling a constructor, so `LotLinks` and `_lots` stay null. I'll add an `[OnDeserializing]` callback that creates both collections before the data is filled in. I'm not putting this in `OnDeserialized`, because then it would wipe out whatever was deserialized. A test should deserialize a Customer and check that both collections are non-null and hold the serialized contents. The file probably still needs a look to confirm it imports `System.Runtime.Serialization`.